Two overworld operations still throw NotImplementedException. One binds the loaded run to a campaign chapter, where 999 means "keep the current chapter". The other lists the quests in a region for the current chapter. Because both throw, a campaign run cannot be started, and a region cannot show its quests.

Both should work. Starting a campaign run makes the run follow the account's campaign, optionally moves it to another chapter, and makes the run require as many regions as that chapter does. Asking for a region's quests returns the chapter's unfinished quests in that region. It returns an empty list when there are none, and also when the run is not a campaign run.

Today StartCampaignSession and GetQuestChainInRegion both just throw. For starting, I work from ActiveSession and fail with an InvalidOperationException if no run is loaded, since nothing can be bound without one. I change Campaign.CurrentChapterIndex only when a campaign exists and the chapter is not the 999 sentinel. Then I mark the session IsCampaign, create Story and Setup if they are null, and point Story.Campaign at the account's campaign. I copy RegionsRequired from ActiveChapter only when there is an active chapter, so the session's existing setup value stays as it is otherwise. I don't range-check the chapter index. I am probably relying on ActiveChapter to cope with an index that is out of range, and that still needs a look.

For the quest chain, I return a fresh empty list rather than null. That covers a missing session, a run that is not a campaign run, a missing chapter, and a null quest list, so callers can iterate without checks. Inside the chapter I skip null entries and completed quests, then match RegionName exactly. Tests should cover these cases:
- the 999 sentinel leaves the chapter index alone;
- another chapter number moves the index and copies RegionsRequired;
- the call throws when no run is loaded;
- the quest query returns nothing for a run that is not a campaign run;
- the quest query returns only incomplete quests in the named region.